When a pool item is registered from an asset bundle, warming the pool reuses copies that are already pooled instead of creating new ones. A copy already in the pool can end up put back a second time, so fewer distinct objects are available than requested. The copies are also filed under the bundle name exactly as it was passed. Pooled objects registered with a capitalised bundle name such as "Characters" are then never found by the getters, which hand back a fresh active instance instead. Registering bundle items should add new distinct copies and make them retrievable whatever the case of the bundle name.

In the branch that handles items from another asset bundle, the register coroutine calls GetResourceAsyncAtAssetBundle with true as its last argument. Judging by the surrounding comments, that argument lets the lookup reach into the object pool. If a Spark is already pooled, the coroutine gets that same copy back and returns it to the pool again, so the pool gains nothing new. I'll pass false so each copy is newly created. The item's BundleName also keeps the caller's casing. The getters probably key bundle entries by the lowercased name, so "Characters" registrations go unmatched. I'll lowercase BundleName only when the bundle request is non-null. The resource-path fallback keeps its name as given, and I don't want to change how those entries are keyed.

The test loads bundles, returns one Spark to the pool, and registers two more Sparks plus one Hero under "Characters". After running frames, it checks that fetching Hero by the capitalised name gives back an inactive pooled copy. It also checks that three GetObject calls for Spark yield three distinct non-null objects.